The digital-input pull up/down enum is being renamed: its members become NoPullUpDown, PullUp and PullDown. The peripheral tab form still uses the old names, NoPullUp_NoPullDown, WeakPullUp and WeakPullDown, so it no longer builds. The form must use the new names and keep the same mapping between combo box positions and modes.

The form has two helpers that convert between a combo box index and a DIPullUpDownMode. The mode-to-index switch maps "no pull" to 0, weak pull-up to 1 and weak pull-down to 2. GetPullUpDownModeFromIndex does the reverse and starts from the "no pull" value as its default. Both helpers use the old member names, which are being replaced by NoPullUpDown, PullUp and PullDown. I could add aliases in the enum so this file keeps compiling. I would rather switch the references to the new names directly, because aliases would leave two names for each value and the old "Weak" wording would keep showing up.

The 0/1/2 positions must stay exactly as they are, including the "no pull" fallback, so the combo box contents and any stored settings keep the same meaning. I can't tell from this file what the default branch of GetPullUpDownModeFromIndex returns, so I need to check it. Other places that use the enum, such as serialization and device commands, probably need the same rename. A round-trip test over indices 0 to 2 would confirm that each index maps to the expected mode and back to the same index.